On PC, the pilot name box in the add-pilot menu ignores the keyboard: typing, backspace and Return do nothing, so a player cannot enter a name or move on to Continue. Typed characters from the allowed set should build the name, backspace should delete, and Return with a name should select the accept button.

This component has a WhiteListedChars set, a HoldString, a TextObject and the Locked, Waited and JustExitedEmpty fields, but nothing in it reads keystrokes. The name only ever changes when something writes HoldString directly, which is what the tests do now. I'll add a per-frame Update that returns early while Locked and otherwise walks Input.inputString. Backspace trims one character and is skipped when the name is already empty. '\n' and '\r' both count as Return. Every other character goes through WhiteListText, so disallowed ones such as digits are probably dropped. At the end of each frame that is not Locked, TextObject shows HoldString.

Return on an empty name sets JustExitedEmpty and clears Waited, because there is nothing to accept. With a name it sets Waited instead. I don't hand focus over right away: the accept button may not be shown yet, so I wait until buttonTargetObject is active in the hierarchy before calling menuController.SetSpecificButtonAsActive and clearing Waited. The tests should type text through the host instead of setting HoldString. They should check that a digit is not taken, that "x" followed by backspace is undone, that Return on an empty box leaves Continue hidden, and that the shown text matches the saved pilot's name.